In the freestyle ride, the gondolas do not swing about the same axis the crosses turn about. With the brake released, they should keep their heading while the crosses turn under them. With the brake applied, they should go round with their cross. Today neither works as a rider would expect.

The scene builds each gondola as a child of its cross motor and gives it a Rigidbody and a HingeJoint. The hinge's axis is never set, so it keeps the joint's default axis, which is probably local x. The crosses turn about y, because the tests read their localEulerAngles.y. So the brake damps a hinge about the wrong axis: releasing it lets the gondolas tip rather than swivel. The direct fix is to set each hinge's axis to Vector3.up when it is created. Reorienting the gondola objects instead would disturb their placement for no gain. I also need to update the header comment. What the joint connects to, and how the brake's damping interacts with this, still needs a look.

A test should pin both states down. With the brake off and both the dreher and the crosses turning, a gondola's world heading about y should stay put over one second. With the brake on, its local y angle on the cross should stay put. It should also check that the ride starts braked, as the panel shows.